The control-scheme tests in GameTests and MenuTests each repeat the same indicator check: only the chosen scheme's "chosen" marker is shown, and only its button is not clickable. I want that check written once and shared, so the two tests can't drift apart.

Right now the game-screen test (clicking accbt, steerbt, buttonbt on GameManager) and the menu test (clicking accBt, steerBt, buttonBt on Splash) each declare the same names array: accelerometer, steering wheel, buttons. Each then loops over three indices, asserting that the "chosen" element is shown only for the selected scheme and that the "button" element is interactable for every other scheme. The two copies are identical. If the UI labels or the rule change, both have to be edited in step.

The Player helper already owns Shown and Interactable, so I'll put a ShowsScheme(int scheme) method there that does the loop with Xunit asserts. Player then needs a using for Xunit. Each test will keep its own click plus its PlayerPrefs check (and, in the game test, its controlScheme check), then call the helper. Those checks differ between the two screens, so they stay in the tests. The test behaviour should stay exactly the same. The helper must still pin both halves of the rule: the indicator shows only for the chosen scheme, and the button is interactable only for the others.